The position view model for plain broadcast blocks has an unclear name, GarlaNiaockPositionViewModel, and its model type is named the same way. The block view models also sit in an oddly named namespace. The names should say what these types are, so the position code reads clearly and is easier to maintain.

The copy handler in this control switches on the selected position's view model type. The branch for a plain broadcast block casts to GarlaNiaockPosition. It then builds the copy with a new GarlaNiaockPosition updated from the model, and carries the Broadcast over separately. The behaviour is fine; the problem is that the name does not describe the type. Elsewhere the view model factory falls back to this type for anything that is not a BroadcastReleasePosition or BroadcastTemplatePosition. So it is the block variant, and BroadcastBlockPositionViewModel and BroadcastBlockPosition match the release and template names.

I am renaming and changing nothing else. Every use has to move together: the class and its constructor, the factory fallback, this pattern-match branch, the model cast and construction, and the using directives that pointed at the old DjinBlock namespace, which becomes Blocks. I still need to check any XAML DataTemplates or styles keyed on the old type names, since the compiler will not catch those. A test should confirm that copying a block position still gives a BroadcastBlockPosition with the same Broadcast.